This report screen builder writes raw numbers such as 129, 132, 131, 128, 28 and 224 straight into its command arrays. It also uses double casts like (byte)(sbyte) and local names like TQuestionData, @out and TList. Readers cannot tell which byte is a set-text-position command and which is a colour, and the code reads differently from the other report classes. Please make this file readable in terms of the device protocol, matching the style of the other reports. The bytes sent to the device must stay exactly the same.

Right now initializeScreen, getLineData and getTotalCorrectReportData build their device commands from bare integers. 129 opens a format command, 132 is a text-position command, 131 draws a horizontal line, and 128 introduces the rows/cols pair. The bar colours are the literals 28 and 224, and getItemsPerPage returns a bare 4. Almost every coordinate goes through (byte)(sbyte), and the local names TQuestionData, @out and TList say nothing about what they hold. The sibling reports already write these commands as PG_FORMAT_TAG, PG_SETTEXTPOS_TAG, PG_HLINE_TAG, PG_NUM_ROWS_COLS_TAG, FF, COLOR_GREEN and COLOR_RED, so this file is the odd one out.

I want to swap each literal for the named constant with the same value. 129 becomes PG_FORMAT_TAG, 132 becomes PG_SETTEXTPOS_TAG, 131 becomes PG_HLINE_TAG and 128 becomes PG_NUM_ROWS_COLS_TAG. In the green/red bar, 28 and 224 become COLOR_GREEN and COLOR_RED. getItemsPerPage should return an ITEMS_PER_PAGE constant. That constant has to be 4 for this class, because the other report keeps a private ITEMS_PER_PAGE of 6. Before I rely on the shared constants, I still need to confirm that each one resolves to the byte it replaces. A wrong value would quietly change the wire format.

The init line needs the most care. Today it sends 129, FG_COLOR, BG_COLOR, 128, COLS, 9, 12. I plan to write it as PG_FORMAT_TAG, FG_COLOR, BG_COLOR, PG_NUM_ROWS_COLS_TAG, COLS, ROWS, FF and keep that byte order. That only preserves the output if ROWS resolves to 9 and FF to 12 from inside this class. The other report declares ROWS as 12, so I have to check which ROWS this class actually sees. If it picks up 12, I write the 9 another way rather than let the byte change.

Dropping the (byte)(sbyte) casts is meant to be a pure cleanup. Narrowing an int through sbyte and then to byte keeps the same low eight bits as narrowing straight to byte, so in an unchecked context the bytes are identical. Under checked arithmetic the direct cast is the one that tolerates 128 to 255, where the sbyte step would not. I leave the unchecked wrappers where they are. The casts around MobiReport.FG_COLOR, BG_COLOR, getMsb and getLsb can go only if those are byte-typed. getLsb already returns byte, but getMsb and the colour fields still need a look. int constants such as COLS convert implicitly as long as they fit in a byte.

The renames are local only. TQuestionData becomes questionsData in both the update method and logData. @out becomes lines in getLineData and getTotalCorrectReportData, and TList becomes screen in getCurrentScreen. None of these is visible outside its method, and getCurrentScreen keeps the same lock, optimize, clear and unlock order. I am leaving the existing comments alone. They already describe behaviour that must not change: rows at 10, 50, 90 and 130, 62.5% of 150 truncating to 93, and percentX of 400 needing the high and low byte split.

A test should capture the byte arrays from initializeScreen, getLineData and getTotalCorrectReportData for fixed inputs and compare them with the current output. The inputs should cover a blank slot, where the bar is redrawn in BG_COLOR only and the number and percent are cleared with four spaces. They should also include a filled bar at 62.5% and a percentX override of 400. Ten questions with currentItemNumber 8 should pin that four slots are used per page and that slots 2 and 3 blank. Checking the first init line byte by byte catches any mistake in the ROWS and FF values.